On the women's sloper screen, the Defaults toolbar button opens the defaults screen. Clicking Done there does not bring the user back to the sloper screen, as the other defaults screens do. Done should close the defaults screen and return to the women's slopers, with the drafted pieces still shown.

Today the defaults screen only sets its skin when it loads. Its Done button has no click handler, so nothing runs when it is pressed. The sibling defaults screens close themselves and hand control back to the sloper screen for the body type, and this one should behave the same way. In the Done handler I dispose the form and then call OpenPatterns. That reuses the existing path that picks the right sloper screen, so the body type does not get worked out a second time here. I still need to check what OpenPatterns does with gsFormFlag, and whether it redrafts or only shows the screen that is already open.

The toolbar test opens the women's screen and clicks tbDefaults, then asserts that frmDefaults is visible. It then clicks btnDone and pins three things: gsFormFlag is "frmWSlopers", frmWSlopers is visible again, and its CAD holds more than 20 entities, so the drawing survives the round trip. The test disposes frmMain in Finally so later tests start clean.